The code that positions the gesture preview on the design canvas wraps its left and top offsets in explicit Double casts that look unnecessary. They clutter an otherwise simple placement step. The cleanup is wanted without changing where the preview appears at any zoom level.

When the gesture preview is shown, its Width and Height are set straight from _zoom times the view model's size. The Canvas.LeftProperty and Canvas.TopProperty values, by contrast, go through SetValue with an explicit (Double) cast on _zoom * ViewModel.X and _zoom * ViewModel.Y. I expect the product is already a double, so the cast adds nothing. Dropping it makes the offsets read the same way as the size assignments.

The one real risk is that SetValue takes an object. If the product were a float or an int, the boxed value would not match the Double type of the canvas attached properties and would fail at runtime. So before removing the casts I still need to confirm the types of _zoom and of ViewModel.X and ViewModel.Y. If either is already a double, the change only removes noise and the preview lands exactly where it did before. A quick check worth keeping is to show the preview at a non-unit zoom and confirm its left and top offsets equal the zoomed X and Y.